The fishing state spawns its splash effects by hard-coded numeric effect IDs (200080010 when a fish is hooked, 200080020 at fight end). These bare numbers are hard to read and easy to get out of sync. Effect IDs should come from shared named definitions, matching how other gameplay IDs are referenced across the project.

In FarmFishingState, two calls to EffectFactory.Create pass raw literals. 200080010 is used when a catch is registered, right after the achievement check. 200080020 is used in the Phase.FightEnd case. Each callback then positions the effect at mFishingFloatController's transform and plays it. Nothing explains what the numbers mean. The float controller also creates its own splash with another literal, 200080000, so the three related fishing effect IDs are scattered across files.

I'll add Define.Fishing entries for the fighting splash and the fight-end splash, alongside the float's base splash, and reference them by name. The values must stay exactly 200080010 and 200080020, so that no behavior changes. The callbacks, null checks and positioning stay as they are. Other systems are getting the same treatment at the same time, such as animal hooks, goods anchors and item IDs. I want to check that the Define.Fishing constants are compile-time ints. A quick play-through of a catch and a fight end should show the same splashes as before.